The resistance-measurement curve setup in the MeasLaborBattery controls casts ResistanceParams.Error to float even though the list it goes into already takes that value as it is. The cast is noise in this code. Remove it without changing how the curve data is built or shown.

When a resistance result arrives, the handler builds a CBCPCurveDataXY1Y2 from three single-element float lists: DeltaTime, ResistanceValue and Error from e.Param.ResistanceParams. Only Error is written with an explicit (float) cast, while the other two go straight into List<float>. That suggests Error is probably already a float, which makes the cast a no-op and a misleading hint that a conversion happens. I'll confirm the declared type of Error before dropping the cast. If it were a double, removing the cast would fail to compile rather than change behaviour silently. The related cleanups elsewhere follow the same idea, removing casts to types the expressions already have.

This is a behaviour-neutral edit, so nothing else in the handler changes. Protocol curves, Info_Date and UnitX are still assigned as before. A build is the main check. A simple test can also confirm that the curve's Y2 list still holds the exact Error value passed in.